Every caller of the shared CommonDatabaseQuery helper has to cast its result to DataTable. That spreads the same cast across many screens and leaves type mismatches to show up only when the app runs. Callers should get a DataTable directly, with no cast.

At this call site the portfolio query result goes through an explicit (DataTable) cast before its Rows.Count is read. If the helper returned anything other than a table, that cast would fail only at runtime. Other screens do the same, and one uses "as DataTable" so that a non-table result becomes null. The root cause is that CommonDatabaseQuery's declared return type is looser than what callers actually use. I expect to tighten the helper so it returns DataTable. After that every cast is redundant, so I drop them rather than keep casts that only add noise.

Null handling does not change. This site still reads Rows.Count without a null check, as before. The "as" site keeps its null check, but its comment about non-DataTable results becoming null will probably need rewording. Any remaining callers elsewhere still need a look. Tests should show that non-empty and empty queries both come back as tables, and that the build compiles with no casts at call sites.